Three gameplay behaviours have no test coverage. A deer never actually gets one of its random coats, because the chosen material is picked but never applied to its skin. The missile button can be pressed again while a strike is still in flight, as long as missiles remain. The expected order of skies when stepping through seasons with the number keys is also out of date. The gameplay tests should check that a spawned deer wears one of its coat materials, that the missile button stays off until the strike lands and then comes back, and the current sky order.

In Animal's start-up, a deer reads Skin.materials into currMats and puts a random entry of Mats into slot 0. It never assigns the array back. Skin.materials hands out a copy, so the renderer keeps whatever it had. The test scene builder made this invisible: it set the skin's material to Mats[0] already, so any check would pass. I'm assigning currMats back to Skin.materials and having the fixture start the skin on a separate "Coat" material. The deer-wandering test then asserts that animal.Skin.materials[0] is one of animal.Mats, and that can only hold if the coat was really applied.

The missile test fires the only missile, so afterwards the count is 0 and the button is off anyway. It can't tell "no missiles left" apart from "a strike is pending". CheckMissile rebuilds interactable every frame from the stored count alone. So with missiles left, the button turns back on the next frame while the EnemyDeath invoke is still waiting. I'm adding !IsInvoking("EnemyDeath") to that condition. That is simpler than a separate flag, because the pending invoke already is the state. The test will start with 2 missiles and expect "1" after firing. It checks that the button is off right after the shot and on again after 3.1 seconds. The enemy-destroyed and blast-position checks stay as they are.

For the season test, the expected skies change to a new sequence. After Alpha2 the sky should still be AutumnDuskSky. Each Alpha1 then steps through AutumnSky, SnowDuskSky, SnowSky, SpringDuskSky and SpringSky, and the last press stays on SpringSky. The key handling lives in the season code, which probably changes alongside this. I still need to read it to confirm these are the intended transitions and not just what happens today.

Edge cases: if Mats has one entry, the coat check still works. For the missile, the first frame after the strike lands has to re-enable the button, so the 3.1-second run must go past the invoke delay. I'll check that the delay fits.